The death-event handlers in the achievement code use cryptic local names such as `componentLab` and `tempRef`, and the snapshot restore uses `casted`. Readers have to decode what these hold. Rename them so each name says what it holds, and make sure no achievement changes how it triggers or counts.

In this handler's `On(EntityDiedEvent)`, the `LastAttackedByComponent` pulled from the dying entity is called `componentLab`, and the weapon's `TemplateReferenceComponent` is `tempRef`. The logic is clear enough. It requires a non-null entity and a last attacker's weapon, then a template reference equal to 786736, then a non-AI attacker, with the victim check following. The names, though, hide which object is which, especially where `componentLab.LastAttacker` and `componentLab.LastAttackersWeapon` sit next to each other. I'll rename them to `lastAttackedBy` and `templateReference`, matching the type names. I'll leave `componentControl` as it is, since it already reads fine.

This is purely a rename, with no reordering of conditions and no change to the magic number. The same pattern appears in the kitchen-utensil handler, and `casted` appears in the snapshot restore, so I'll apply the same names there for consistency. Existing achievement tests should pass unchanged. If any exist, they should confirm that a non-AI kill of an AI victim with template 786736 still unlocks and that other kills don't.